When the main report viewer window is closed, the application sometimes does not exit. The message loop keeps running after the window is gone. Closing the main window should end the application cleanly, and the saved window state should still be written to the registry.

Right now frmMainReportViewer_FormClosing saves the window state to HKEY_CURRENT_USER\Software\JalneVan\ReportViewer and then calls Me.Dispose() at the end of the handler. FormClosing runs while the close is still in progress. It can still be cancelled, and the framework has not finished tearing the form down. Disposing the form from inside that event disturbs the close sequence, which probably explains why Application.Run on the main form never returns. The FormClosed handler is currently empty.

The fix is to move the Dispose call out of FormClosing and into FormClosed, which fires only after the close has completed. The registry writes stay in FormClosing, so the LastViewState behaviour does not change. I'll leave a short comment so nobody moves the Dispose call back. One thing to check is whether any other code touches the form between these two events; Dispose after FormClosed is probably redundant but harmless. A test should close the main form and confirm that Application.Run returns and that LastViewState is still saved.